In the RecipeEditor class, the recipe rich text box and its block list can each be reached under more than one name, through private properties that only pass values to and from separate fields. Each should have a single member, so the class is easier to follow and still builds and behaves as before.

Today the class has three private properties that just forward to these two fields: BLD0QTSmrtU reads and writes _RTBRecipe, and both Jcx0QbjUaHc and blocks read and write _Blocks. No accessor adds any logic, so the block list has three names and the rich text box has two. I am renaming the fields in the other part of the class to BLD0QTSmrtU and Jcx0QbjUaHc. Once that is done, two of these properties would clash with the fields, so I am removing all three. The odd names are unclear, but the existing code already uses them. I could keep the properties and the underscore fields, but that keeps the duplicate names and the pointless indirection.

Behaviour should not change, because the getters and setters were plain pass-through. The separators and separatorsN wrappers stay as they are. Anything that still uses blocks, _RTBRecipe or _Blocks has to move to the new names, and I still need to search the rest of the class for those. The main check is that the class compiles. A test should also confirm that a recipe loads into the rich text box with the same blocks as before.